The output directory option is ignored for the .msb and .mscsv files written for each raw file. They land next to the input file instead of in the chosen folder. Base-name extraction also goes wrong when a directory name contains a dot but the file name has none. All outputs should land in the requested output directory, and names should come out right.

The constructor opens peaksWriter and mscsvWriter at rawFilePath plus ".msb" and ".mscsv". It never uses outputPath, so -o has no effect on these two files. I'll build the target as Path.Combine(outputPath, Path.GetFileName(RawFilePath)) and then append the extension. That keeps the full raw file name, such as run.mzML.msb, and moves only the folder. The DIA writer has the same problem for its .ms1.diapeaks, per-window .ms2 diapeaks and .mscsv files, so it needs the same change. Its Finish should also close the .xtract marker stream it creates.

SplitPath picks the last '.' whenever the path contains any dot. A path like "a.b/run" then gives pos2 before pos1 and a bad Substring. I'll use the dot only when LastIndexOf('.') >= pos1, otherwise the string length. The other SplitPath copies need the same fix. Tests should run with -o=out and check that the .msb bytes match, the .mscsv line count, and that the DIA files exist under out.